The scene control scripts are full of throwaway local variables: a value gets computed into a temporary, assigned once, and then forgotten. In TuXingControl, CheckRange and both position-easing helpers do this. It makes small methods longer and harder to read. Tidy these spots so each value is assigned directly, and keep the behaviour exactly the same.

In TuXingControl, CheckRange clamps TargetPoint.x and TargetPoint.y into rect by way of xValue and yValue. MoveTo and FroceMoveto each put the result of Vector3.Lerp(obj.position, target, v * Time.deltaTime) into targetDis before assigning it to obj.position. None of these temporaries is used again, so they only add noise. I'll assign the Clamp and Lerp results straight to the fields. In CheckRange the x clamp reads only TargetPoint.x and the y clamp reads only TargetPoint.y, so assigning x first cannot change the y result. z stays untouched, as the comment says. I'm not merging MoveTo and FroceMoveto, even though they are now identical. That would be a separate change, and FroceMoveto is public, so its name and signature stay as they are for any callers.

The same kind of tidying is going into the other controls (EarthControl, JewelCrol, JinXingControl, MarsControl, YiGuiControl), so all the MoveTo helpers end up reading the same way. Nothing should behave differently. A check should confirm that CheckRange still clamps points outside rect on both axes and leaves z alone, and that the easing helpers still move an object by the same Lerp fraction per frame.